The cost bar chart on My Page draws the bars wrong. A cost of 1 shows as an empty bar, as if the player had no cards at that cost. A cost of 0 shows the 20% minimum bar. The chart should show an empty bar only for a real count of zero.

In the loop over CostObjs starting at index 1, the special branch is keyed on costs[i] == 1. That branch flattens the bar sprite to a Y scale of 0 and puts the count label at y 25. Every other value goes through the else branch. That branch scales the bar to 0.2 + 0.8 * (costs[i]/high), lifts the label by 55 times the same ratio, and uses Mathf.Max to clamp the ratio at zero. So a count of 1 gets drawn flat, and a count of 0 gets the 0.2 floor. That is backwards. The flat case should be the empty case.

The fix is to test for 0 instead of 1. I'll also correct the comment, which says the smallest count that reaches the scaled branch is 2. With this fix it is 1. I'm keeping the 20% floor and the label math as they are. One thing still needs a look: if every count is 0, high might be 0. That is probably fine now, since the zero branch never divides. A test should pin down that 0 gives a flat bar, 1 gives a bar just above the floor, and the maximum count gives full scale.